When the preview pane shows a fetched web page, text near the start of the page can come out garbled because the character encoding is guessed from only part of the download. The page's own scripts and active markup also run inside the embedded browser. Pages should decode correctly throughout and display without running scripts.

Right now the page loader reads a fixed 512-byte buffer from the response stream and hands only that to TxtEnc to detect the encoding. Probably the remainder is then decoded on its own. A multibyte character that straddles byte 512 is split across the two pieces and corrupted. Detection on a short, zero-padded prefix is also weak. I'd rather copy the whole stream into a MemoryStream, run TxtEnc over the complete byte array, and convert once, instead of trying to realign the 512-byte boundary. That also means the existing TxtEnc test that pads to 512 bytes should use the exact bytes.

The final doc.write concatenates strUrl into the BASE tag unescaped and writes outputStr as-is, so the page's scripts reach the browser control. I'll HtmlEncode the URL and pass the body through a Ganss.Xss HtmlSanitizer held as a static field. Shared use across fetch threads probably needs a look. The headline list view builds its body separately, so it should get the same treatment. Tests should place a headline so its first character spans byte 512 in each codec and check that the title decodes intact.